The ring animation scripts use cryptic abbreviations for their core timing values. One field holds the share of each cycle spent fading in, and a local holds the current cycle progress. They are named `srt` and `srl`, which tells a reader nothing and is easy to mix up. Anyone tuning the fade or scale curves has to reverse-engineer the math first. Rename these so the fade and scale logic reads clearly. Behaviour must not change.

In RingAnimation, `srt` is computed once as appearTime / totalTime, which is the fraction of a cycle spent fading in. The existing comment warns that appearTime must stay below totalTime. Per ring, `srl` is (ring.time − ring.delay) / totalTime, clamped above to 1. It drives three things: the alpha lerp split at `srt`, the scale lerp from startScale to endScale, and the `== 1f` check that loops the ring or ends it after Stop. I'll rename the field to `appearRatio` and the local to `progress`. These names describe what the values mean, and the existing comments already talk about "fraction of each cycle" and progress. The rename is purely mechanical. Every read and write keeps the same expression, so clamping, the exact-equality loop check, and the division by (1 − ratio) all behave as before. The division edge case when appearTime equals totalTime stays exactly as it is, and this rename doesn't address it.

InnerRingAnimation has the same pair of names in the same roles, so I'll rename it there too, including the comment that mentions `srt`, to keep both scripts consistent. Both are private, so serialized data and outside callers shouldn't be affected, though a quick search for other uses is worthwhile. A test would only need to confirm unchanged output. For fixed inputs, alpha and scale should match at the start, at the appear boundary and at the end of a cycle, and the loop or stop should trigger at the end of the same cycle as before.